The fans panel builds every size through a roundabout cast: it creates a Point and casts it to Size. This shows up in the field defaults and in every place that resizes the title labels or the panel. It works, but it reads as if a location were being turned into a size, and it hides intent in code that already mixes sizes and locations heavily. I want these sizes written plainly as sizes, with no change to layout, scaling or font behaviour at any rate. This is part of a wider tidy-up of small oddities across the app.

Right now the panel keeps its reference dimensions as Size fields. These are originalPanelSize, labelFanSize, labelRpmSize and labelDutySize. Each one starts from a System.Drawing.Point that is explicitly cast to Size. The same pattern comes back at runtime. The constructor grows this.Size by each fan row's height and then by bottomMargin. RefreshDisp scales each label's size by rate, resets the panel to the scaled title-row size, stacks the rows again and adds the scaled bottom margin. Each of those assignments builds a Point and casts it.

Nothing is broken. The explicit Point-to-Size conversion maps X to Width and Y to Height, so the values come out identical. What goes wrong is readability. The class stores real locations, labelFanLoc, labelRpmLoc and labelDutyLoc, as Points right beside the sizes. When a size is also spelled as a Point, a reader has to stop and check which one is meant. It also makes a mix-up between a location and a size look normal.

The direct fix is to use the Size(int, int) constructor wherever the cast is used now. The argument order matches X,Y to Width,Height, so every expression keeps its operands exactly. That includes the (int) truncation of each scaled dimension, the rate multiplications, and the (int)(bottomMargin * rate) term. I could introduce a helper that scales a Size by rate, because the pattern repeats for three labels and the panel. But that changes structure, not just spelling, and it is outside what this tidy-up is for. I am keeping the location assignments as new Point(...). They really are points, and making sizes and locations look different is the whole reason for this work.

For edge cases, truncation matters most. Each dimension is truncated separately after multiplying by rate, and that has to stay exactly as it is, or the stacked height would drift by a pixel at fractional rates. The panel height still builds up the same way. It starts at the scaled title row, adds each fan row's Size.Height after that row's RefreshDisp, then adds the margin. The comment saying the margin is 16 at rate 2 should still hold. Font sizing does not touch these expressions and stays as it is.

Elsewhere in this same clean-up, a few other spots get similar care. In the fan row's duty-bar rectangle I can drop the redundant double casts and parentheses. The arithmetic stays the same: duty/100 × original width × rate, and (original height − 3.5) × rate, each truncated. The side-panel settings save can assign resizeRate directly instead of going through Convert.ToDouble, which probably means it is already a double. The misspelled exit click handler eixtFanduinaV3_Click gets renamed to exitFanduinaV3_Click. Its method definition has to change together with the designer wiring, or the build fails. Other files are probably being touched too, and they still need a look for the same cast pattern.

A test should pin down the layout numbers, not the syntax. At rate 1, the panel with FanMax rows should come out with width 156 and height 16 plus the sum of the row heights plus bottomMargin. At rate 2 the width should double, and the margin term should be (int)(bottomMargin * 2). At a fractional rate such as 1.5, each label's Size should equal the truncated scaled width and height. Comparing against values captured before the rewrite would confirm that nothing moved.